Loading objects saved in stream version 0 or 1 goes wrong: the reader always reads an on-recover id list right after the trigger ids, but those old streams never stored one. Old saved data should load cleanly, with an empty recovery list, while version 2 and later load unchanged.

Today the deserializer reads OnTriggerActionIdsModel, then reads OnCriticalActionIdsModel only when version > VERSION_1 and uses an empty FkIdsModel otherwise. After that it unconditionally reads OnRecoverActionIdsModel from the stream. The comment claims the on-recover list exists in every version. For version 0 and 1 streams that is probably false, so the reader consumes bytes belonging to whatever follows. Every later field then shifts. That includes the version 3 trigger-recovery list, which is built from the on-recover ids.

I'll move the on-recover read into the same version > VERSION_1 branch and give older streams an empty FkIdsModel, matching how critical ids are handled. I'll also fix the comment to match. The version 3 fallback then copies an empty list for old streams, which fits them having no recover ids. I still need to check that the writer emits critical and recover together from version 2 on. Tests should round-trip version 0/1 bytes with empty recover lists and correct trailing fields, and version 2+ should keep its recover ids.